In the XML writer, the variable `singleRecord` means the opposite of its name. It is true when `SingleRecordPerFile` is false, and the code then uses it to decide whether to keep the root element. A comment had to warn readers about the negation. The local names in `Serialize` and `Write` should say what they mean, so the root-stripping logic reads correctly and nobody "fixes" it into a real bug. Output must not change.

Right now `Serialize` sets `singleRecord = !SingleRecordPerFile`. Later, `if (!singleRecord)` strips the opening and closing root tags from the `WriteXml` output. The behaviour is: multi-record files keep `sxmlRoot` around the elements, and single-record files lose it. The logic is correct. The name just describes the opposite case, and the comment flagging the negation admits it. If someone dropped the `!`, or read `singleRecord` literally and "corrected" the condition, root handling would flip for every caller.

I could invert the variable so it really means single-record, and test it directly. That would mean changing both the assignment and the condition, which is more room for a slip. Naming the flag after what it controls, `keepRootElement`, leaves the expression and the condition as they are. I'll rewrite the comment to state the intent plainly. In `Write`, `cnt` becomes `xml` for the same readability reason. The empty-table early return is untouched. A test should pin the behaviour: with `SingleRecordPerFile` false, the output is wrapped in the root node, defaulting to "root" when `RootNodeName` is empty. With it true, the output has no root tags. An empty table still yields an empty string.